The update workflow in the UI features layer no longer lines up with the per-version install bookkeeping in the configuration layer. It still uses the old names for install outcomes and for the "ignored" flag on a user's upgrade record, so it does not build against the configuration types now that the editor code is moving into the shared UI and Common assemblies. Each outcome should be recorded under its current name: success, installer failure, user cancel during download, and unexpected exception. The check for an already-installed or ignored version should keep working as before.

The update feature records what happens to each version through ConfigurationManager.AddUserAppInstallInfo. It also reads the user's upgrade record back through ConfigurationManager.Current.User.UserApplicationUpgrades.Upgrades. Every call site names a member of one of two enums. For the write side that is UserAppVersionInstallInfo.InstallStates: Error in the two catch blocks around the install decision and the update process creation, Aborted when the downloaded file reports IsAborted, and Installed or Failed depending on tmpResults.IsUpdateDone. For the read side it is UserAppVersionUpgradesInfo.VersionInstallStates.Installed. The second early return also reads IsUserIgnored, while the condition just above it already reads IsIgnored.

My working assumption, which I still need to check against the configuration classes, is that those types now use a different vocabulary. That would be Ok, InstallError, UserAbort and UnHandledError for the install states, Ok for the upgrade state, and a single IsIgnored flag. If so, this file is the one place still speaking the old dialect, and that is why it no longer compiles now that the editor's App is being rebuilt on ApplicationBase and pulling in the UI.Features namespace.

The mapping is one to one, and I want to keep the meaning of each site exactly as it is. Both exception handlers catch something nobody planned for, so they become UnHandledError. The download abort is explicitly a user cancel ("User cancelled"), so it becomes UserAbort. The installer result splits into Ok and InstallError, keyed on the same IsUpdateDone test. The read-side check compares against VersionInstallStates.Ok. I am not touching the surrounding conditions: the IsMandatory, IsPartialUpdate and IsAutoUpdateInstallEnabled guards, or the order of the two early returns. This is purely a rename.

One alternative is to add the old names back to the enums as aliases carrying the same underlying values, so nothing here needs editing. I don't like that. It leaves two names per state in a type that is persisted and compared in several places, and readers will wonder whether Installed and Ok differ. It is cleaner for the update code to use the configuration layer's own names.

The edge case I care about is stored data. If these states are written to the user configuration file by name rather than by number, records saved before the rename might not map onto Ok or UserAbort when read back. The "already installed" check could then quietly stop matching and re-offer an installed version. I need to look at how the configuration serializer writes these enums before I call this done. The IsUserIgnored to IsIgnored switch has a similar concern: if these were two distinct flags, I need to confirm IsIgnored carries what IsUserIgnored used to.

Tests should pin down the recorded state for each outcome. A successful install stores Ok and an installer failure stores InstallError. A download aborted by the user stores UserAbort. An exception thrown either while opening the install dialog or while creating the update process stores UnHandledError. On the read side, a version whose stored record is not ignored and whose state is Ok should take the early return. A record in any other state should fall through to the remaining checks. A record saved in the existing format should still load with the same state after the rename.